Entity objects in the `oa` namespace raise their changing and changed notifications every time a property setter runs, even when the new value equals the current one. Rebinding a form or copying values back onto an entity therefore marks unchanged properties as modified. The context then treats them as dirty and may issue needless updates, and any hooks on the changing or changed partial methods fire spuriously. Assigning a value a property already holds should be a no-op: no notifications, no partial-method calls, and no change to tracked state.

Each generated property setter, for example `WorkbenchID`, `ID`, `qcount`, `topic`, `content`, `qid` and `fwname`, always runs the same sequence. It calls the `On…Changing` partial method, then `ReportPropertyChanging`, then assigns through `StructuralObject.SetValidValue`, and the rest of the setter probably reports the property as changed afterward. Nothing compares the incoming value with the backing field, so writing the current value back is indistinguishable from a real edit. That is the cause of the spurious dirty state and the stray hook calls.

The smallest fix is an early return at the top of each setter when the backing field already equals `value`. That check has to come before `On…Changing` and `ReportPropertyChanging`, otherwise the notifications still fire. I could override change reporting centrally or filter in the partial methods, but the partial methods can't stop the report, and a central override would touch the base entity behaviour. A per-setter guard is local and easy to read. For value types, `==` on ints and nullable ints behaves as expected, including null to null. For strings, C# `==` compares by value, so equal content returns early and null equal to null does too. The `SetValidValue(value, false)` null check still runs on any real change. I need to cover every setter in the file, including the several `ID` and `id` properties on different entities. Other generated files probably need the same guard, and a regenerated model would drop it unless the template changes too, which still needs a look.

A test should set each kind of property to its current value and assert three things: the entity's state stays Unchanged, no PropertyChanging or PropertyChanged event fires, and the partial hooks are not invoked. A second case should set a different value, including null to non-null and back for nullable and string properties, and check that the notifications still occur.